Every place that builds an outgoing ZTC frame gets its packet from the frame catalog through an accessor whose name says nothing, `FrameCatalog.P0JBGEWSwH()`. It is used in the ZDO response builders, the data and security requests, the scan and device-list requests and more. Anyone reading or adding a Send method cannot tell what that call returns without opening the catalog class. The accessor should have a plain name that says it returns the shared catalog instance, and every caller should use it. Packets must come out byte-for-byte the same as today.

Every response builder in this file starts the same way. It asks `FrameSpecs.FrameCatalog` for its instance through `P0JBGEWSwH()`, picks one frame entry such as `VZqy3qXpN2`, `cga` or `px3mDHinf3`, and calls `GetNewZtcPacket()`. It then fills parameters by name: "Status" as a byte cast from the request, "NwkAddress" or "NWKAddrOfInterest" as UInt16, and counts like "NetworkCount", "RoutingTableEntries" and "NeighborTableEntries" as bytes. The accessor is the one piece of that pattern that tells the reader nothing. From how it is called, it probably returns a shared catalog object, but its name is unclear and gives no hint of that.

I will rename the accessor to `GetInstance()` and update every caller. Other routes are open. I could cache the catalog in a field on each sender class, or pass it in through the constructor. Either would change how and when the catalog is reached, and this change only needs to make it readable. A rename keeps the call shape the same: one lookup per send, followed by a fresh packet from the entry. The comments in the sibling files stress that each request gets a new packet so that values never carry over, and the rename leaves that untouched.

I am deliberately leaving the entry field names alone, even though `VZqy3qXpN2`, `Qy3m7IgGxR`, `sdSmSaVUqa` and the rest are just as opaque. Renaming them would touch the catalog's layout and many more lines. The accessor comes first because it appears in every Send method across the project. The parameter name strings must not change either. They are matched exactly against the frame spec, and the parse side uses the same spellings. Any edit to "NwkAddress" versus "NWKAddrOfInterest" would silently drop a field.

The rename has to reach every caller in one go, or the build breaks. That means this file's ten or so ZDO response senders and the sender for network security material and the data, MSG, bulk MSG and packet-test requests. It also covers the network parameter and network address requests, the parent-child, challenge, key request, key sequence and acceptance senders, and the scan and device-list requests. The definition inside `FrameCatalog` changes too. Some of these files use the fully qualified `ElteTec.Ztc.ZtcDataPacket` and others don't; that doesn't matter for the rename. I still need to check whether anything looks the method up by name through reflection or a string, since the compiler would not catch that. The methods carry `MethodImplOptions.NoInlining`, which is unrelated and stays as it is.

The edge cases are few because behaviour should not move at all. The byte casts keep truncating status codes above 255, as the existing comments warn. Nothing about endianness, field order or frame codes is touched. If the old accessor did lazy creation or locking, that logic stays in the renamed method as it is, so first-call behaviour is the same.

For tests, the build succeeding is the main guard, since any missed caller fails to compile. Beyond that, I would pin three things. Two calls to `GetInstance()` should return the same object, if it is meant to be shared. Two `GetNewZtcPacket()` calls on one entry should return distinct packets. And for at least one response sender, say the one filling Status and NwkAddress, the bytes from `packet.GetBytes()` for a fixed request should match what the current build produces.